Exporting a flattened takeoff is wrong in two ways. First, a PDF page comes out at the wrong physical size, and an image page is needlessly resampled, because the exported bitmap's size and resolution are not tied to the document's real unit. A PDF page's document size is in points and should come back out at that size. An image should keep its own pixels. Second, whatever measurement, highlight or text note is selected when the user exports shows up with its selection handles and frames baked in. The export should show only the takeoff, whatever is being edited.

Right now RenderPageComposite takes the document size from PagePixelSize and scales it by dpi/96 to get the bitmap's pixel dimensions. It builds the RenderTargetBitmap with a DPI of 96 times pixels over document size, so one DIP is one document pixel, and returns that target frozen. That treats every document unit as a 1/96-inch pixel. For a PDF the document pixels are points, so the scale should be dpi/72. For a raster image there is no point in scaling at all, because its document pixels are its own pixels. The bitmap also carries the WPF rendering DPI as its stamped resolution. Whatever flattens the PNG into a PDF page probably reads that stamp to size the page, so the page comes out at the wrong size.

I'll make the scale pixelsPerDoc: dpi/72 when SourceExtension is ".pdf", otherwise 1. I keep the render-target DPI computed from the rounded pixel size so the overlays still lay out one DIP per document pixel. After rendering, I copy the pixels out and wrap them in a new BitmapSource stamped at 72 × pixelsPerDoc. For a PDF that is the requested dpi, so the page returns at its size in points. For an image it is 72, so each pixel is one point. I use a fresh BitmapSource rather than trying to restamp the RenderTargetBitmap, because its DPI serves layout and can't also carry the output resolution. I need to check that the downstream PDF writer really honours the PNG's resolution. The stride is pixelWidth × 4 for Pbgra32.

For selection, the overlays draw handles from each item's IsSelected. The export uses the same HighlightOverlay and its measurement and note counterparts, so a selected item leaks into the image. I'll clear IsSelected on vm.SelectedMeasurement, SelectedHighlight and SelectedTextNote before rendering the layers and set it back afterwards. I hold each clear/restore pair as an Action<bool> so the two passes can't drift apart. Setting the flags probably raises change notifications on the live canvas, which is acceptable on the UI thread. The restore sits after the layer loop without a try/finally, so an exception mid-render would leave the selection cleared. I should decide whether that matters. I also reword the existing comment to say "selection" instead of "selected mark".

Tests should pin down three things. A PDF page of known point size at a given dpi gives pixel dimensions of size × dpi/72, with DpiX and DpiY equal to dpi. An image page gives its own pixel size stamped at 72. Exporting with something selected leaves no handle pixels in the output, and the item is still selected afterwards.